The radar script's setup code uses unclear local variable names, which makes it hard to follow. The street-sprite name read from config is held in a variable called `a`, the list of level objects is called `l`, and the radar object variable carries a misspelling, `objeotoRadar`. A related marker class names its UIStretch component `estrecho`, which reads as a mistranslation. I want these locals renamed so each one says what it holds. Behaviour must not change: same config lookups, same atlas and sprite assignment, same bounds computation, and the radar is still destroyed when the level has no streets.

Two parts of the radar's initialisation touch the street map. In the first, the code reads `ConfigSingleton.Instance.option[ConfigSingleton.NOMBRE_CALLE_GPS]` into a string named `a`. It compares that string with `CadenaMensajes.nombreCallesNulas` to set `sinCalles`. Otherwise it loads an atlas and assigns `a` as `spriteCallesGPS.spriteName`. In the second part, the code gathers the LEVEL references into `l` and walks the MeshRenderers of each entry to build `tileMin`, `tileMax` and a mesh count. It then reads the RADAR reference into `objeotoRadar`, takes half its width and height as `sizeRadar`, and destroys it when `sinCalles` is set. Nothing here is wrong at runtime. The names just hide intent. `a` says nothing about holding a GPS street sprite name, `l` is easy to confuse with `1` or `i` inside the loop, and `objeotoRadar` is a typo.

I'm doing this as a pure local rename rather than anything broader. I could pull the street-map setup or the bounds loop into helper methods, but that would mix structural change with naming and make the work harder to check for behavioural equivalence. I'll keep the Spanish naming style of the surrounding code. The new names are `nombreCalleGPS`, `niveles` and `objetoRadar`, which fit alongside `nombreAtlasDondeEstaCalle`, `mallas` and `cantMallas`. One name I leave alone is the local `UISprite radar` in the same block. It shadows the class name `radar`, which is awkward, but renaming it isn't needed to fix the readability issues raised here.

The edge cases are all about scope. Each renamed identifier is a local inside its method, so no field, serialized property or external caller depends on it. I still need to replace every use within each method. For `a` that is the comparison and the later sprite assignment. For `l` it is the loop bound and the indexed `GetComponentsInChildren` call. For the radar object it is the `GetComponent` call and the `Destroy` in the `sinCalles` branch. If I miss one, the build fails instead of misbehaving, which is a reassuring property of the change. I also need to check that no new name clashes with an existing local or field in the same method. `niveles`, `nombreCalleGPS` and `objetoRadar` should be free, but that's worth a quick look.

Alongside this, the marker class `ObjetoBasicoEnRadar` has a local `UIStretch estrecho` that gets its container, relative size and `BasedOnHeight` style. I'll rename it to `stretch` to match the component type. Again that covers only the local and its three uses, with no logic change.

For testing, there's nothing new to pin down beyond equivalence. The project should compile. A level with a real street name should still show the GPS street sprite from the right atlas. A level whose street name equals `nombreCallesNulas` should still end up with the radar object destroyed after `sizeRadar` is read. Radar markers should still scale with the container height. If there are existing scene or play-mode checks on radar sizing, they should pass unchanged.